Writing the care-center day report to its temporary HTML file only handles I/O failures. If access to that file is denied, the exception escapes and the page can crash. Access-denied should be handled like any other write failure: log it and skip navigation.

SetWebFile writes resultsHTML into a file with File.Create, which truncates earlier content. It closes the writer, then calls webBrowser1.Navigate on the file's url. The only catch is IOException, which logs Localization.CARECENTER_EXPORT_ERROR_TEMP_FILE together with the exception. File.Create throws UnauthorizedAccessException when the path is read-only or access is denied, for example when a previous file is locked read-only. That exception is not an IOException, so it currently escapes SetWebFile.

I am adding a second catch for UnauthorizedAccessException with the same log call. That keeps the behaviour identical: an error is logged and nothing is navigated. I prefer this to catching Exception broadly, because a broad catch would hide unrelated bugs such as a null browser. I also update the summary comment to name both exceptions.

A test should make the target file read-only and check two things: that an error is logged and that Navigate is never called.